During a system update, if copying the new version's executable over the current program fails, the program folder is left without a working executable. A failed copy should leave the previously installed program back in its original place, so the user can still start the application.

Right now the update first moves the running program's executable aside into a backup location, the path held in rutuSaveFolderExeAbsolutelyFullPath. It then copies the file chosen in txtDrive over nowProgramExeAbsolutelyFullPath with overwrite on. If that File.Copy throws, for example because the source is unreadable or the disk is full, the exception propagates with the original only sitting in the backup folder. The target path may be missing or partially written.

I'll wrap just that copy in a try/catch. On failure I delete whatever partial file exists at the target, move the backed-up executable back, and rethrow, so the caller's existing error handling still sees the failure. I keep the rollback local to the copy step instead of widening it over the later SYSDT save, because only this step leaves the exe missing. I should probably check that the earlier step always creates the backup before this point, since File.Move would throw if it does not. A test should force the copy to fail and assert that the original exe is back at its path and that the exception still surfaces.